The code that turns a device into its bus address sits in the middle of one very large class of conversion helpers, which makes the addressing rules for lamps hard to find, review and extend. There is also a helper that builds a device-info target just for satellite clouds and probably duplicates what the general path already does. The controller-side device type also has no value a bulb maps to by name. I want device addressing kept in its own clearly separated place, with no change to which addresses devices get.

Right now `ToDeviceParams` sits inside `DeviceExtensions` next to unrelated network and emitter conversions. It returns channel and subchannel 0xffff for every device except bulbs whose `LampType` is not `NonSatelliteLamp`. For those bulbs it keeps the lamp's own `Channel`, and subchannel is still 0xffff. In every case the long and logical addresses come from `ParentZigBeeDevice`, so a satellite channel lamp is addressed through its satellite. The method reaches the lamp type and channel by casting to `Lamp`, and that cast is guarded only by `DeviceType == DeviceTypes.Bulb`. `SatelliteCloudControlTarget` wraps `sCloud.ToDeviceParams()` with 0xffff/0xffff and `D_GET_DEVICE_INFO`, the same shape the keypad target builds.

I'm making `DeviceExtensions` a partial class and moving the addressing code into its own part, rather than into a separate static class. That way the class name stays the same, so any caller that writes `DeviceExtensions.ToDeviceParams(...)` explicitly keeps compiling, and extension-call sites like `keypad.ToDeviceParams()` in this file need no change. A second static class with the same extension method would risk ambiguous calls. I'm dropping `SatelliteCloudControlTarget` from this file. I still need to search for its callers and point them at an equivalent target, or re-home it, before I remove it for good. In the controller enum I'm adding `Bulb` as an alias of `Lamp`, so that mapping by name from `DeviceTypes.Bulb` lines up with the existing aliases such as `Dimmer`.

The behaviour has to carry over exactly. A test should check four things. A non-bulb device gets channel 0xffff. A bulb of type `NonSatelliteLamp` also gets 0xffff. A satellite-type bulb keeps its own channel but takes its parent's long and logical addresses. SubChannel is always 0xffff. The keypad device-info target should also come out unchanged, and I'll check that the new enum alias doesn't collide in any switch over that enum.